This page handler declares locals that are never used. `a` exists only to put the default organisation number into Session["baas"], and `d` is written inside the group-row loop but never read. They add compiler noise and make the handler harder to follow. The handler should keep the same session values and results but drop this clutter, consistent with the sibling handlers.

Right now the handler declares decimal `a` and string `d`. It assigns 1 to `a` only so it can store it in Session["baas"]. It sets `d` from dr.GetString(0) in the same loop that fills Session["aad"], and nothing ever reads it. I will write the decimal literal 1m straight into Session["baas"]. The m suffix matters. A plain 1 would box an int, and any code that later casts Session["baas"] to decimal would then fail at runtime. So the stored type has to stay decimal.

`d` can simply go, because Session["aad"] still gets the same value inside the loop. `parid` and `vivak` already carry sensible names here, so I leave them alone. The companion handlers get the same cleanup. A useful check is that Session["baas"] still holds a decimal equal to 1 before the rekv lookup, and that Session["aad"] still ends up with the group text.